On the register form and the reset-password dialog, moving from one text field to another with a single on-screen keyboard is unreliable. A field that stops editing can close the keyboard another field has just opened. Also, pressing Return on the last field submits the form, so a later tap on the send button can submit it a second time. Switching fields should keep the keyboard open, and each form should be submitted exactly once.

When a field ends editing, UITextField hides the keyboard if it was editing, if UIKeyboard.Instance.NodeIsOwnerOrKbOrphan(ControlFocusID) holds, and if it is the top focus controller. Fields in one focus scope share the same owner id. So when the nick field opens the keyboard and the password field then stops editing, the password field also passes the check and closes the keyboard. The owner id is not precise enough. I'll have UIKeyboard remember the actual UITextField it was shown for, setting it in Show, and add a check that this field is that field. I'm keeping the existing scope and top-controller checks rather than replacing them.

In MenuRegister, each field's BeginChanges will stop the other two fields. I'm dropping the nick and reset-email ConfirmChanges handlers, which submit on Return; the email→password handler stays. Tests should drive the fields by pressing and typing. They should assert that CREATEPROFILE and RESETPASSWORD are each sent exactly once.